In three places the clock form builds a Rectangle with new Rectangle() and then overwrites it at once with Screen.GetWorkingArea(this). This happens on first-run placement, in one other restore path, and when leaving full screen. The throwaway value adds noise and makes readers wonder whether the empty rectangle matters. Tidy these spots so each reads as one clear declaration. Window placement must not change.

Each of the three places declares screenSize, gives it a default Rectangle, and then throws that value away on the next line by assigning Screen.GetWorkingArea(this). The default is never read, so it is dead code. It is not a bug, but it invites a reader to look for a reason that isn't there. I'll fold each pair into a single declaration initialized straight from GetWorkingArea. Rectangle is a struct, so the empty constructor only produced a zeroed value and had no side effects. Dropping it cannot change behaviour. The Location formula (Width*4/5, Height/12) and the nearby comments stay as they are.

I could pull the repeated placement into a helper, since the same three-line block appears three times. That would widen the change beyond a cleanup, so I'll leave it for another time. The surrounding WindowState and FormBorderStyle assignments stay untouched. There is no new behaviour to test. A quick manual check of first launch and of leaving full screen, confirming the form lands near the top-right of the working area as before, is enough.